Connecting the RS485 protocol port in the communication settings does nothing after the "connected" message: the device is never polled at the saved polling period, and no measurement results show up in the main window's log. After connecting, the device should be polled at the configured period with each result logged, and polling should stop cleanly on disconnect.

Today RS485Connect_OnClick enables and disables its buttons and logs "PROTOCOL Port Connected." but never starts the poller. RS485Disconnect_OnClick calls DisconnectProtocolPort and re-enables its connect controls. The main window subscribes only to TxLog and RxLog, so even if polling ran, its results would never reach the log. I start polling right after a successful connect with Program.Cfg.PollingPeriod * 1000, because the saved period is in seconds and StartPolling sleeps in milliseconds. On disconnect I call StopPolling before DisconnectProtocolPort, since the disconnect sets the port to null while the poller may still read it. I put a RESULTS line in MainWindow on UpdateOperationResults rather than adding output code inside the view, so that every source of results logs the same way.

The test should drive the real buttons. The connect click shows a modal box, so I use a timer to close modal forms from inside its loop. With the period set to 1, I wait until a RESULTS line appears and check that its full text matches the board's values. Then I disconnect, assert that IsPollingStarted is false, pump for 1500 ms, and check that the log has not grown. That proves no poll runs after the disconnect.